In ServerGameOrchestrator's audience-lifeline handling, the percent arrays are held in cryptic two-letter locals (vp, cp). This makes the vote-caching and cached-finalize paths harder to read and review. Give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same. This is meant to match similar cleanups of abbreviated names elsewhere in the codebase.

In the "vote" phase, the orchestrator reads result?.Percents into a local named vp. It caches a copy in _cachedAudienceVotePercents when the array is non-empty, sums above zero, and is not a uniform placeholder according to AudienceLifelineUiParser.IsUniformPlaceholderPercents. Later, in the finalize branch, it reads that cache into a local named cp. It checks for exactly four entries, a positive sum and no placeholder, then wraps it in an AudienceResult and calls _view.FinalizeAudienceResult. The two abbreviations carry no meaning, and the two checks look alike but differ: one wants Length > 0, the other Length 4. Unclear names make that easy to miss.

I rename vp to votePercents and cp to cachedPercents. This is purely a rename: each condition, the ToArray copy, the trace label "ResultCachedPercentsFinalize" and the try/catch around FinalizeAudienceResult stay as they are. Both locals are block-scoped, so the new names should not clash with anything in the method, though I'll confirm the compiler agrees. No behaviour change means existing tests should pass untouched. If I add a test, it should pin that placeholder or zero-sum votes are not cached, and that a valid four-element cache is finalized.